The product selection screen cannot be used yet. Search does nothing. The caller never learns what was chosen. Multi-select mode has no way to tick rows. Pressing End in the department fields does nothing, and picking from the department-To list chains into the wrong master. The supplier lookup does not carry a choice back.

I want the screen to work end to end. Search should filter products by department range and, optionally, supplier. The chosen product or products should be reported back to the caller, which reads the output flag, the count and the result array. Department and supplier lookups should behave correctly.

Right now the form can only copy the selected grid row into `mudtOutSYOHN` in `subOutData_Set`. Nothing loads rows into `dgvBody`, and there is no decide handler. The single-select branch fills the color and size of the entry but never says a result exists. The startup module reads `frm.mblnOutFlag`, `frm.mintOutSYOHN_Max`, `frm.mudtOutSYOHN` and sets `mblnMultiSelect`, so the form needs those as public fields. The single-select path must set the flag to true and the count to 1, or the caller prints nothing.

For searching I build one where clause: department between `:BUMONF` and `:BUMONT`, plus `A.SIIRE = :SIIRE` only when the supplier box has a nonzero value. `GetSearchCount` already runs a count with that clause but never binds anything, so its placeholders have no values. I put the binding in one helper, `subBind`, and call it from both the count and the select, so they can never disagree. A blank or zero department-To becomes 9999. The supplier parameter is added under exactly the same condition as the clause text. The parameters go in the order they appear in the SQL (from, to, supplier), so the binding holds whether it resolves by name or by position. If the count is zero, I still assign an empty `DataTable` to the grid so old results clear.

The grid is backed by `mDBTableOut`, and I make every column `NotSortable`. The output code probably maps grid rows back to the table by index, and a user sort would silently break that mapping. Sorting is the cost, and the fixed `order by CD` covers it.

For multi-select, the load handler adds a checkbox column named `SEL` only when `mblnMultiSelect` is set. I toggle the checkbox myself in `CellContentClick`, guarded on a real row and that column name. The stored value can be null at first or a `CheckState` later. `Conversions.ToInteger` maps null to 0 and Checked to 1, so comparing with 1 covers both. The decide button returns early when `SelectedRows` is empty, then runs `subOutData_Set` and closes. I still need to look at how the multi-select branch of `subOutData_Set` reads the ticked rows.

For lookups, End on a department box passes the control's `Tag` to `SubEnd_Key_Down`, so each box needs its master number in `Tag`. The follow-up after choosing a department-To currently passes `C_Top_Note`, which is the wrong master, and it should pass 22. The Home lookup fills the shared `gFrmMs_Get`: connection, no conditions, the master, and the company from `gintIni会社`. If `mblnOutFlag` comes back set, it keeps `mlngOutCD` and `mstrOutNM` as supplier code and name. Something still has to copy those into `txtSiire_CD` and `lblSiire_NM` and call this from the supplier box's Home key. I also need to check that the designer wires the load, click and key events to these handler names.

Tests should pin down the following:
- Department-From 11 with no other conditions returns 1002 and 2001.
- Departments 0 to 10 with supplier 100 returns only 1001.
- End on department-To offers two lists of two rows each and stores the last pick, 21.
- Home on the supplier box ends with code 200 and name 鈴木物産.
- A failing count connection is handled.
- A single pick sets the output flag with a count of 1.